The radio history and bookmark files are found by gluing a hard-coded backslash onto the media library root folder. The result depends on how that root is written, for example whether it already ends in a separator. The paths to RadiosVisited.xml and BookmarkRadios.xml should come out right whatever form the root takes.

When a station is opened and e.Address is non-empty, this handler builds a RadioVisited entry and writes it to InitializationParameters.MLRootFolderPath + @"\RadiosVisited.xml". It then reads the full list back from that same concatenated path to fill ctrlRadioVisited and the recently-visited image list. If the root already ends in a backslash, the path gets a doubled separator. The backslash is also specific to Windows. The same pattern, written two different ways, appears wherever BookmarkRadios.xml and RadiosVisited.xml are read, written or deleted in the other handlers.

I'll switch all of these to System.IO.Path.Combine. It handles a trailing separator and uses the platform's own separator. The write and the read-back here must build the identical path, or the list shown would come from a different file than the one just written. A test should check that a visited station shows up in the recently visited list, and that bookmarks survive a restart, with the root given both with and without a trailing separator.